After the server is stopped and started again in the same process, the log stops recording anything, so events from the second run are lost. The log should keep writing after a restart, and the restart test should confirm that.

The logging thread is set up in the server-side code that assigns systemName and ROOT, then creates a new ThreadStart(run) and a thread named "LogThread". On stop, _ShutDown is set to true so run exits, but starting again never clears that flag. The new thread therefore probably sees the shutdown request right away and quits, so nothing from the second start reaches the log. The fix is to reset _ShutDown to false alongside the other fields before the new thread is created. Clearing it inside run instead could race with a stop that arrives early, so doing it at setup is cleaner.

The restart test already checks the running flag and the web service, but not the log. I'll count occurrences of "start completed" across logs/C*.log before the second start. Then I'll wait up to 10 using ServerFixture.Wait until the count goes up. The files are opened with FileShare.ReadWrite because the logger probably still holds them open.